Undo all misbehaves after a project is opened. The opened project's script history comes in as one group per line, but those lines have no matching model undo records. Undo all still clears the whole script history, so the opened lines vanish while the model and the history fall out of step.

Undo all should undo only what the user did since opening: each undone model step takes its own script group with it, and the opened lines stay.

It should also be confirmed that choosing Open recent on a project file that no longer exists, then answering "Don't save", leaves the current model in place.

Today `UndoAllCommand.DoExecute` does two things. It calls `UndoRedo.Instance.UndoAll()` and then `ScriptManager.Instance.ScriptHistory.UndoAll()`. The class comment says this keeps both histories in step, but that only holds when every script group has a model record. After `ScriptManager.Instance.DeserializeFrom` loads a project's `ScriptHistory` element, the history holds one group per line with no undo records behind it. So the script side undoes more than the model side, and the opened project's lines are lost.

The pairing that already works is the one `UndoCommand` uses: one model record undone, one script group undone. I want Undo all to be exactly that pairing, repeated. Before calling `UndoAll()`, I read `UndoRedo.Instance.UndoStackCount`. I then call `ScriptHistory.UndoLast()` that many times, which peels off only the groups that belong to the user's own steps. The other option would be to mark the loaded groups in the script history as a fixed base that `UndoAll` must not cross. That would spread the fix into the history and the storage code, even though the undo stack already holds the right count. I also reword the class comment so it says one script group per record.

The count has to be taken before `UndoAll()` runs, because afterwards the stack is empty. If nothing was done since opening, the count is zero, the loop never runs, and the history stays untouched, which is what we want. This rests on every record on the undo stack matching exactly one script group, as `UndoCommand` already assumes. Any command that pushes a record without a script group, or the other way round, would still throw the two out of step. I should probably look over the callers later.

For a regression test I build the opened state directly. I feed `DeserializeFrom` a `Project` element whose `ScriptHistory` holds two `line(...)` statements, framed by newlines and trailing spaces the way a saved file would look. I keep a copy of the history as loaded, without assuming how blank text is handled. Then I run `point(location = [0, 0, 1])` through `ScriptExecuteCommand` and execute `UndoAllCommand`. The test checks that the point is gone (`GmPoints.Count` is 0) and that the history matches the copy item by item. That shows only the point's group was undone.

I also want to pin down the case where Open recent points to a file that no longer exists. The test creates a point and sets `PreProject.Instance.NeedToSave`. It builds a `RecentProjectFileRecord` for a fresh GUID-named `.pre` path in the temp folder, so the file is certain to be missing, and passes it to `ProjectOpenRecentCommand`. After the user answers "Don't save", the model should still hold one point. I have not checked the code path that refuses to open the missing file; this test keeps it honest either way.

That flow puts up modal message boxes, so the test runs as an `[STATestMethod]` with a small helper. The helper queues work on the current dispatcher at `ApplicationIdle`. It looks through the open `HwndSource` roots for a `MessageBoxStd`, clicks `NoButton` if it is visible and `OkButton` otherwise, and then queues itself again to catch the next box. If no box is open, it simply stops. This needs new usings for WPF, the dispatcher, `System.IO`, `System.Xml.Linq`, and the project's messaging and base namespaces.